When editing an existing scheduled event and choosing "save and add another", the edit is saved as a new event instead of updating the original. That leaves a duplicate, or the original unchanged. The schedule queue also isn't refreshed until the dialog closes. The edit should update the existing event, the queue should refresh immediately, and the next event should be treated as new.

Save_AddAnotherEvent always calls repo.SaveScheduledEvent, whatever IsInEditMode is. Its own comment says as much. It then builds the next event from the saved one, with a fresh ID from DateTime.Now.Ticks, and leaves the dialog open. In edit mode this writes a new record rather than updating the one being edited. IsInEditMode also stays true, so the follow-up event inherits the wrong mode. Nothing asks for the schedule items to be rebuilt.

I will branch on IsInEditMode: SaveScheduledEvent for a new event, UpdateScheduledEvent for an edit. I then clear IsInEditMode, because the next event gets a new ID and must be saved as new. I also send ScheduledEvent_UpdateScheduleItemsMessage(true) through the MvvmLight Messenger so the queue rebuilds now rather than waiting for close. I should probably check that the listener handles a rebuild while the dialog is still open.

Tests should confirm two things. An edit followed by "add another" updates the original event, and the next save inserts a new one. A new event in non-edit mode still inserts as before.